CopyObject picks a bad name when it has to make one up. The source's DirectoryEntry name keeps its "CN=" prefix, so copying "CN=TEMPLATE-PC" gives a cn like "CN=TEMPLAT-XXXX", with the prefix inside the value and only seven real characters. The made-up name should come from the plain object name, e.g. "TEMPLATE-P-XXXX".

Today CopyObject compares NewName with SourceObject.Name and, when it has to invent a name, takes up to ten characters of SourceObject.Name and adds a dash and four random characters. DirectoryEntry.Name returns the RDN with its prefix, such as "CN=TEMPLATE-PC". So the ten-character cut keeps "CN=" plus seven characters of the real name. It also means a caller who passes the plain name, identical to the source, never matches it, and no fresh name is generated. I strip everything up to and including the first '=' into a local SourceName and use that for the equality check, the length test and the substring. IndexOf returns -1 when there is no '=', so the +1 gives index 0 and the whole name is kept, which covers that case without a branch.

Reading the cn property would also work. But every RDN here is "X=value", and the prefix strip keeps to what Name already gives. The existing test expects "^CN=TEMPLAT-[A-Z0-9]{4}$". It has to change to pin "^TEMPLATE-P-[A-Z0-9]{4}$", which checks both that the prefix is gone and that the ten-character cut applies.